HypnoPeashooter does not build. Its static constructor and wrapper methods rely on native method pointers for Awake, GetBulletType and the constructor, but the class has nowhere to store them. The class should compile and call its native methods again.

The static constructor resolves the class pointer, runs class initialisation and then does the token lookups, as its comment says. The wrapper methods then use the results. The three pointer fields these lookups probably assign are not declared in the class, so the type cannot compile. I will declare them as private static readonly IntPtr fields just above the static constructor. Assignment from a static constructor is allowed for static readonly fields, and the readonly modifier stops anything from overwriting them later. The sibling shooter classes have the same gap, so I will fill it the same way there.

The using for Il2CppInterop.Runtime.Attributes seems unused, and I will drop it. If some attribute from that namespace is still referenced, the build will fail at once, which makes it easy to check. A test should confirm the class compiles and that Awake and GetBulletType reach the native methods without a null pointer.